Room effects are meant to scale with the upkeep of the facility a room belongs to. Today they only scale when the room's own entity carries a maintenance component, so rooms whose maintenance lives with their facility probably get the unscaled value. Scale by the facility's maintenance level whenever the room has a facility. Item maintenance reads should also go through the shared entity-read path, with unchanged results.

Today `Apply` asks the default world's EntityManager whether `room.Entity` has `ECMaintenance` and, if so, multiplies `_value` by its `Level.Value`. The maintenance data sits with the facility, reachable through the entities in its output buffer, so that check probably misses for most rooms. I will look up the facility with `TycoonRuntime.World.FacilityManager.Get((int) room.FacilityID)`. When it is non-null, I take `OutputBuffer.OtherEntityFromEC<ECMaintenance>()`, which returns the first buffered entity with the component, and read the level from it. Rooms without a facility keep the unscaled value. The zero-or-negative guard that follows is unchanged. The case I still need to check is a facility whose buffer holds no maintenance entity. `OtherEntityFromEC` then returns `Entity.Null`, and reading a component from it would probably fail. A test should cover that case alongside the example from the comment: value 4 with maintenance 0.5 gives 2.

For `GetAttributeValue(GameItemInstance)`, I replace the inline HasComponent/GetComponentData block with `EntityAccessor.GetComponentReadOnlyLease`. It runs the reader only when `SupplyChainEntity` has `ECMaintenance` and writes the result into `retValue`, so an item without maintenance still returns 0. The lease's Dispose does nothing, so the using block only scopes the read. A test should pin both results: 0 with no component, and the computed value with one. Other callers that read maintenance straight from the room entity probably need the same review.